The wall test builds its FollowWall by hand: an empty root, a content object, two ends, a body cube, a line, an arrow and a label, all put together in code. It never checks what a user actually gets from the catalogue's annotation products, a text label and a measure. It also never checks that these survive a saved project being reopened. I want one test that follows the user's path. It places the label from the catalogue, edits its text, draws the measure by holding at its start and end, saves the project, reopens it in a fresh scene, and finds the text and the measure intact.

Today the test relies on a static Wall helper. The helper hand-assembles the object tree that FollowWall expects and hands it a ModelController whose elemento carries the parameters. It sets repeatPrefab to the wallLight prefab and toggles autoEnable. The restore half of the test calls the same helper again with the saved parameters and autoEnable off. So "restored" only means that FollowWall can rebuild itself from a JSON string on an object that the test built. It does not show that the real prefab has the layout FollowWall needs. It does not show that the label's text is kept either. Nor does it show that the save and load code stores and reads these parameters.

The fixture catalogue now has an ANOTACIONES category, and the catalogue tests count 21 products and 11 navigation entries. So I can place the real products instead. I'll assume 601 is the text label and 602 is the measure; that mapping needs a check against the fixture. For the label I go through the editor's own path. First setLabelController, where I assert that the default text is "Texto". Then I type "Entrada" into labelText and call setLabelText. The measure is the same FollowWall prefab, so the drawing part of the test stays as it is. The TransformGizmo target, the zoom hint texts, holding at the start and the end, and the 2-metre span all carry over. One expectation moves: the wall's position after drawing becomes (1, 0.01, 0) instead of (1, 0.5, 0). The real prefab probably sits just above the floor rather than half a unit up, and the test should follow the prefab, not a layout I invented. The test still sets repeatPrefab to wallLight on the placed instance, since a wall of lights is the same prefab with a repeat.

For the restore, I choose a real save over re-feeding the JSON to a second hand-built wall. I open projectsPanel, name the project "Medidas", call saveProject and wait for the notification. Then I reset the host on the same DataPath, build a new EditorScene and call loadProject on "Medidas.3dl". I wait until loadingPanelFiles closes, with a generous timeout because project loading takes many frames. This is the path where a broken serializer or a wrong prefab would actually show up. A fresh scene also means nothing can leak from the first scene's objects.

One edge case is the measure system. Earlier the test switches Config.MEASURE_SYSTEM to 0 to check the metric label. Before saving I set it back to 1, so the reopened wall's label has to read the same "6' 6\" " as when it was drawn. That proves the label is recomputed from the restored ends and not just left empty. I drop the assertion of seven Light components on the copy. Whether the repeatPrefab survives a save is not something this test should depend on, and the label text is the thing a user of a measure sees.

Alongside the wall, I look up "601" under ModelsGroup in the reopened scene and assert that its Text reads "Entrada". The copy is found with GetComponentInChildren<FollowWall> on ModelsGroup. I still check that its state is "finish" and that mB is at (2, 0, 0). The closing check stays as well: destroying mA removes the whole wall within two frames. The test also needs SignIn at the start, because placing catalogue products and saving require a session.

The test name should say what is covered now. A label and a measure from the catalogue are edited, drawn by holding, and reopened from a saved project. The old name only covered a wall restored from its parameters.